Two report behaviours have no tests. The defensa report should list only layers that carry an action, so a plain manual layer such as DEFENSA_MANUAL gets no row. Merge-summing should keep groups apart even when their key values join into the same text, such as "A"+"BC" and "AB"+"C". Both need regression tests so a later refactor cannot quietly break them.

I am only adding tests here, not changing the report code. So I am pinning down behaviour I expect to hold now. I still need to check in the project that DefensaReport.Run and DataSource.ExtractMergeSum really behave this way. For the defensa case I build a Space with two rails, one on DEFENSA_MANUAL and one on DEFENSA_REM_MANUAL. The first layer name carries no action and the second implies removal. The report detail should have exactly one row, and its "def.acao" cell should read "REMOVER". This catches any layer matching that picks up every DEFENSA_* layer, or one that makes up an action for the manual layer.

For the merge-sum case, grouping probably builds a composite key from the "item" and "acao" columns. If it just concatenates them, the rows ("A","BC") and ("AB","C") would collapse into one group. I compare the whole CSV output: two separate rows, with m at 1.0 and 2.0 and qtd at 1 each. That checks the group count, the per-group sums, the column order and the "0.0" format together.